Two defects on the expense form need fixing. An expense whose quantity is empty in the database does not open properly: its currency and the price in the alternative currency should still come up. A user working in German who types a decimal tax with a comma, such as 7,5, should have exactly that percentage stored, 7.5 and not a misread value. Both cases need GUI tests that hold them in place.

The existing dollar-expense test already creates an imported steel expense and checks the list and the switch between views. It just does not keep the id. I keep it so I can clear `Quantity` to NULL directly in the database and then open Pages/Expense.aspx for that expense. The form's load path probably derives the alternative-currency price from quantity and unit price and chokes on the null. The test pins the outcome: `ddlCurrency` reads "2" and `txtPriceAlternative` reads "200", the same as a full record. Setting the column directly is simpler than hunting for a UI path that saves a blank quantity.

For the German case I switch culture through Default.aspx?ln=de and post the form with `txtTax` "7,5". The hidden price fields carry invariant values, "107.50" and "100.00", because the client script fills them that way. So the tax box is probably the only field parsed with a culture that disagrees with how it is written. The assertion reads `TaxPercentage` back and expects 7.5m. That rules out both 75 and a parse failure. The form-side code that reads the tax and the one that loads a null quantity still need a look, so the fix goes where the parsing and loading actually happen.